Across the command classes, every use of the command context's scene starts with a cast to Sylenix.Graphics.Scene, for example before GetViewRayAt, PickSelect, or building a WorkingSurfaceEditControl. The casts are noise and repeat the same assumption in many places. The scene should be usable directly, with no cast at each call site.

In this command, the working-surface setup casts mCc.Scene to Sylenix.Graphics.Scene twice. Once is to call GetViewRayAt(0, 0, …) so the plane can sit 80 units back along the view ray. The other is to pass the scene into the WorkingSurfaceEditControl constructor. The other commands do the same before PickSelect and GetViewRayAt, writing the cast either as the full name or as the short Scene. The cause is probably that the context exposes Scene as a more general type, so every caller has to downcast.

My plan is for the context to expose the concrete scene type, and then to drop the casts everywhere instead of adding a helper that does the cast. The behaviour should not change. The casts were unchecked, so an unexpected type would have thrown, and the typed property needs a look to confirm it keeps that assumption in one place. The files not covered here still need the same cleanup. Otherwise the build will keep flagging redundant casts, or fail if the old type goes away. The existing tests should still pass on picking and on where the plane is placed.